The ResetMechanics step in the cover-ups test gives its locals meaningless numbered names (title34, result38). These make the step hard to read and hard to match against the same step in other peripheral tests. Give them descriptive names and leave the behaviour exactly as it is.

In the cover-ups test, the ResetMechanics step sets ActCoverUpsTestState to ResetMechanicsState. It stores InMotionText.ResetMechanics in title34 and awaits ExecuteMethod(InMotionMethods.ResetMechanics) into result38. It then casts result38 to InMotionError for AddToErrorList and sets ReadyState. The numeric suffixes carry no meaning. They make the block look different from the matching step in the stirrers test, which is being renamed to result in the same cleanup. I'll use testName and result. Both are locals inside the try block, so nothing outside the method is affected.

This is a pure rename. I keep the explicit cast and the comment about relying on InMotionError. If I changed the cast to a safe "as" or added a type check, behaviour would change when the executor returns something else, and that is out of scope. The catch path stays untouched. No new test is needed. The existing ones should still pass, and they should confirm that an error from ResetMechanics is still recorded under the ResetMechanics title and that the state ends at ReadyState.